Several screen tests build their own temporary answer folder. Each one makes a uniquely named directory under the temp path, copies a few sample answers from the build output into it, points the fake server at it, and later deletes it. In the coliseum join test this needs a try/finally just for cleanup, which buries the actual steps one indent deeper. Other tests repeat the same lines, and at least one deletes its folder only if every assert passes. Tests should be able to say "answer these protocols as the samples do" in one line, with the folder cleaned up along with the screen.

Today the coliseum join test first clears `m_screen.m_server.AnswersFolder`. It then makes a "joins-" plus GUID folder under the temp path and copies `search_matchup_user`, `get_matchup_force` and `get_g_alert` from the `answers` folder beside the test binaries. It writes its own `load_save_data.json` and sets the server's folder. The rest of the test runs inside a try so the finally can delete the folder. The same copy-a-few-samples pattern shows up in the presents box test and the login bonus test. The login bonus test only deletes its folder on its last line, so a failed assert leaves it behind.

The fix is a helper on the shared screen fixture, `AnswerWithSamples(params string[] protocols)`. It creates an `answers` folder under the screen's own `m_dir`, copies the named samples there, sets `m_server.AnswersFolder`, and returns the folder. Returning the folder matters for the coliseum test, because it still writes its custom `load_save_data.json` next to the copied samples. Since the folder lives under `m_dir`, cleanup probably comes with the fixture's disposal of that directory, which I should confirm. If that holds, the try/finally and the explicit `Directory.Delete` calls can go.

I considered keeping per-test temp folders and adding a cleanup helper instead. That would still leave every test doing its own bookkeeping. Putting the folder under the screen's directory ties its lifetime to something that already gets torn down, and the call site becomes one line. The old code set `AnswersFolder = null` before building the folder. That reset looks unnecessary once the helper sets the folder itself, and the custom load file is written after the call. The server only reads answers when requests run, so writing the extra file after pointing the server at the folder is fine.

One edge case: the folder path is fixed, `m_dir/answers`, so calling the helper twice in one test would make `File.Copy` throw for a protocol already copied. No test does that now, but I'll remember the limit. The source path still depends on `AppContext.BaseDirectory`, same as before.

While I'm in the fixture, I'm moving two more repeated sequences into it. `RunAndConfirm`, currently private in the development tests, is reused by the menu core test, and `PickStrengtheningBase` takes the strengthening steps. Both get used elsewhere. The exp-table strengthening test moves out of V2RulesTests into DevelopScreenTests, so that class's summary needs updating.

For the coliseum test itself, the behaviour to keep is unchanged. It enters the coliseum, goes through opponent, confirmation and force viewer, ends on a `BattleColiseumScene`, and `matchup_start` appears among the server's requests. Once the boilerplate is gone the tap sequence reads straight through. No new assertion is needed. The existing ones, if they pass with the helper-built folder, show the helper serves the samples and the custom save data together.